The SQLite data layer for shadow ideas has several faults. An idea saved without a uuid ends up with different uuids on its own row, its subchain rows and its pic rows, so they no longer link up. Queries ignore their filter and put sort before grouping. Pics for shadow ideas are read from the wrong table. A failed load is silently swallowed and returns an empty or partial list. An update with nothing to change runs anyway, and a failed batch update never tells the caller. All of this should behave correctly and report failures.

The insert path runs three loops over the same ideas: one writing subchain rows, one writing pic rows, and one writing the idea rows themselves. Each loop uses the same expression for the idea uuid. If `idea.Extraideauuid` is empty, it calls `UUIDGenerator.NewUUID(key, MelrorixEnum.UUIDGeneratorType.Idea)`, but it never stores the result. An idea that arrives without a uuid therefore gets a fresh value in every loop, and in every subchain and pic iteration. Its child rows end up pointing at uuids that match no idea row. The existing comment even says the value is produced separately in each loop. The simplest fix is to assign the result back onto the idea in the same expression. Whichever loop runs first then fixes the uuid, and every later use reads it back. A side effect is that the caller's object now carries the generated uuid. I think that is useful, since the caller can find the row it just saved. If the transaction fails, the idea keeps a uuid that was never written, and a retry would reuse it. That seems harmless.

In the query builder, after " FROM [ExtraShadowIdea] " the code appends the sort clause, then the group clause, then the limit. The `wheres` string it has in scope is never added. As a result, filters are silently dropped, and any call that uses both a sort and a group produces ORDER BY before GROUP BY, which is not valid SQL. SQL clause order fixes the sequence: where, then group, then sort, then limit. If `wheres` is empty, appending it should change nothing. I still need to confirm how it is built, for example whether it carries its own leading WHERE.

The pic loader for shadow ideas selects `ExtraideaPic.*` from `[ExtraideaPic]`. Since this class writes and reads `ExtraShadowIdea`, it should read `ExtraShadowIdeaPic`. That looks like a leftover from the non-shadow counterpart. The uuid IN clause, with its doubled quotes, can stay as it is.

The load method catches every exception, logs it, and returns whatever list it has built so far. Callers cannot tell "no data" from "the database failed". I'll keep the log line and rethrow with a bare `throw;` so the stack is preserved. The callers of this load method then need a look, because they will now see exceptions where they used to get an empty list.

In the update path, the statement is built from `paramsList`. That list always holds the id parameter used in the WHERE. When no other field changed, the SET part is empty and executing the statement is invalid SQL. I'll run `ExecuteNonQuery` only when `paramsList.Count > 1`, which means at least one field beyond the id. The per-item callback after it stays as it is. On failure, the catch rolls back and logs at Debug level, but never calls `UpdateAsyncCallbackEvent`, so an async caller waits forever. I'll set `callbackEventResult.State` to `MyAsyncCallbackModel.StateType.Exception` and raise the event after the rollback, using the same null check as the success path.

Tests should cover the following. Inserting an idea with no uuid plus several subchains and pics must give one identical uuid across all three tables, and the idea object must hold that uuid afterwards. A query with a filter, a group and a sort must return only the filtered rows, and the SQL must run. Shadow pics must load from the shadow pic table. A forced failure during load must throw. An update with no changed fields must not error. A failing batch update must roll back every row and fire the callback once with the Exception state.